Buying a taunt in the store fails. The buy popup treats every purchase as an avatar item, so a taunt purchase throws right after the tickets update. Buying a taunt should complete normally and its store icon should then show as owned.

In the buy popup's purchase path, after the ticket text is refreshed, the code casts storeEntry.item to AvatarItem with "as". It then reads avatarItem.type and passes it to storeIcon.UpdateAnyEquippedIconsOfSameAvatarItemType, then calls storeIcon.Equip. For a taunt the cast gives null, so reading the type throws. The rest of the method never runs, which includes the analytics call AnimalAnalytics.OnPurchadedStoreItem. The existing comment already admits this assumption.

I keep the equip path for avatar items as it is, including the order: clear the old equipped icon first, then Equip. For a non-avatar item, I only flip the icon's ownedUI on and notOwnedUI off. Taunts have no type slot to equip into, so marking them owned is enough. The analytics call then runs for both kinds of item. A test should buy a taunt such as "Hello" and check three things: no exception, the icon shows owned and not not-owned, and the ticket count drops. A second test should check that buying a hat still moves the equipped state from the old hat to the new one.